The mail, contact and calendar grid controls are expected to report a right click on a row: the row's Tag, the row index and the column index, with that row selected. The tests cannot exercise this today because the test UI helper has no way to right-click a grid cell.

The test helper already simulates a left click. ClickCell raises the grid's OnCellClick with DataGridViewCellEventArgs built from the column's index and the row. A right click is different. It is probably handled from a mouse event, because row selection and hit-testing depend on where the pointer lands. So faking a cell-click event would not reach the code under test. I'll add a RightClickCell(row, column) helper. It asks the grid for the cell's display rectangle via GetCellDisplayRectangle, with cutOverflow false. It then raises OnMouseClick with a right-button MouseEventArgs at the rectangle's centre, so any HitTest in the control resolves to the intended cell.

One edge case: the rectangle is empty if the cell isn't displayed. That should be fine for the small test table, but row 2 has to be visible. The shared Check test then right-clicks row 2 on the "Subject" column. It asserts that evt_RightClick delivers the row's Tag, 2, and the column index, and that Grid.Rows[2] is selected.